The gold store is misbehaving in two ways. The grid layout is sized using the panel's height instead of its width, so items are misplaced. Also, switching to the token page leaves stale hard-currency entries in the tracked item list. Both need to work correctly for the store to display and track items properly.

In the grid setup I read the panel width from `_panel.clipRange.w`. In a clip range Vector4, x and y are the center and z and w are the size, so w is the height. That means `panelWidth` is really the clip height, and any layout math that depends on it is off whenever the panel isn't square. The fix is to read `clipRange.z`. The rest of that block, which copies the clip and zeroes x, can stay as it is.

When the token page is built, I destroy the grid's children and start `InitStoreItems` with the token list. But `_iapStoreItems` keeps its old references to the hard-currency items, as the existing comment says. Those entries now point to destroyed objects, and the list mixes the two pages. I'll clear the list after destroying the children so it holds only what the coroutine adds. Other code that reads `_iapStoreItems` still needs a look, since it may have relied on the HC entries staying. A test should check that after switching to tokens the list holds only token items, and that the grid sizing follows the clip width.